Several failure paths in the FTP helper class misbehave. When SSL is turned on, the connection test and both directory listings still talk plain FTP, so they fail against a server that requires TLS. A failed upload or download can leave the local file open. Downloading with no event handlers attached throws. A failed file read can throw instead of returning an empty result with an error message, and a failed upload can throw instead of returning false. Callers need every operation to honour SSL, return its failure result, and release local files.

Right now TestFTPConnection and both GetFTPDirectoryDetails overloads (the root one and the one that lists a subfolder) build an FtpWebRequest, set the method and credentials, and never set EnableSsl. The download and upload paths honour the secure setting, so a client pointed at a TLS-only server can transfer files but cannot test the connection or list a folder. The comments in those places already say as much. The fix is to set EnableSsl on each of these requests when IsSecure is true, the same way the transfer requests are configured. That keeps the behaviour for plain servers unchanged. IsSecure is probably what the public EnableSSl switch feeds, which is what the tests set, but I should confirm that.

The upload method opens a local FileStream and closes it only on the success path, after RequestStream.Close(). Any exception skips both closes, and its finally block is empty. I will close the FileStream in that finally if it is not null. On the success path Close then runs twice, which FileStream tolerates. The request stream still stays open when an exception skips its Close, and I will correct the comment so it no longer claims both streams are left open. Similarly, the listing method's finally is empty. I will close its StreamReader there, which closes the response stream and ends the response. In the method that reads content through sr and wr, I will close both right after ReadToEnd instead of only dropping the references.

AsyncDownloadFile has two problems. First, OutStrem and FTPResponse are declared inside the try, so the catch cannot reach them. I will hoist both, initialised to null, and close whichever exists in the catch. That matters most because the local file is created before any connection is made, so a bad server or password used to leave the handle open. Closing the response should also release FTPStream. If an exception arrives after the normal closes have run, closing again should be harmless, though I should check that for FtpWebResponse. Second, the three events are invoked directly. With no subscriber, FileSizeReceived throws a NullReferenceException, the catch then invokes FileDownloaded(false), and that throws again out of the catch. Invoking each event only when it has subscribers fixes both the success path and the failure path.

The logging method rethrows whatever it catches. Its callers, UploadFile and GetFTPFileContent, log from their own error handling, so an unwritable log turns a normal false or empty-string result into an exception. I will let the catch swallow the exception and explain why in a comment. The ex variable becomes unused, which is only a warning. The alternative is to wrap every call site in its own try block, which spreads the same guard around. Containing it in the logger keeps each caller's contract in one place.

For tests, I will add a second local FTP server over the same folder that requires TLS. Its certificate is self-signed, so the test setup has to accept it. Connection testing and both listing overloads should then succeed against that server with SSL enabled. That pins down the EnableSsl fix, because without it those calls would go out unencrypted and the server would refuse them.

The failure paths need their own checks. An upload with a wrong password must return false rather than throw. GetFTPFileContent on a missing file must return an empty string and leave a non-empty ErrorMessage. A download with no subscribers must still write the full file, which also shows that the output stream was flushed and closed.